Whether a query computes a totals row and whether that row gets translated are decided by different flags: the builder checks TotalsMode.Columns, while translation checks CalculateTotalsMode.Automatic. A request can therefore get totals that are never translated, or translation with no totals. One totals setting should drive both consistently.

The builder reads Parameters.CalculateTotalsMode and masks it with TotalsMode.Columns in two places. The first is where, with no drill-downs, it yields a single empty key set for the ungrouped row, but only if totals are off. The second is where it regroups the last pass with no keys to produce totals. The translation step elsewhere tests CalculateTotalsMode.Automatic on the same property. Because the flags differ, the totals row and its translation can disagree. I am making all of these checks test CalculateTotalsMode.Totals, a single flag on the parameter's own type.

Both checks in the builder must change together. The no-drill-down row is skipped precisely because the totals step produces that same row. If the two conditions diverged, a query would get two identical rows or none. Other uses of TotalsMode.Columns or CalculateTotalsMode.Automatic, and the enum definition itself, still need a look. Tests should pin these cases. With totals on and no drill-downs, there is exactly one row and it is translated. With totals off, there is one ungrouped row. With drill-downs and totals on, the grouped rows are followed by one translated totals row.